The security trend form does not work when the host drives it through its public delegates. Translating, presenting and "load main" do not reach the form's own routines. Invoking LoadMainDelegate even reruns control initialisation on a live form instead of refreshing its data. The form also declares a second, never-created set of controls alongside the designer's, which gets in the way of building and wiring it. I want the host-facing delegates to do what their names say, and only the real controls to remain. That way the trend view loads, translates and switches between grid and chart reliably.

The form's region of control fields holds a long run of Friend WithEvents declarations with underscore names, such as _splitSecurityTrend, _dateMaxComboBox and _growthIdSColumn. Nothing assigns these fields. The controls the form actually shows are declared under the designer's own names, which the tests reach through MainSplit, TrendChart, TrendGrid and ShowPointsButton. So this second set is dead weight and probably clashes with the designer's partial. I'd rather take the block out of compilation with a conditional than delete it, and explain why it is excluded. Before doing that I still need to search for any reference to those underscore names, because anything that uses them would stop compiling.

The delegate fields are the real bug. Translate_F_STrendDelegate and Presentation_F_STrendDelegate point at RunTranslate and RunPresentation. The host expects Translate_F_STrend and Presentation_F_STrend, which are the same methods the hosting code calls directly. LoadMainDelegate is bound to InitializeComponent, and its own comment admits that invoking it builds the controls a second time on the same instance. I'll bind it to RefreshData so that "load main" reloads the form's data. I have to confirm that each target's signature matches its delegate type. Translate_F_STrend is called with the form as an argument, so the handler type probably takes one parameter. LoadParameterDelegate stays bound to LoadCombos, and the erase delegate stays on OnPluginUpdated.

A test should host the form the way the plug-in does: attach the graph toolbar, call Handler_F_STrend, translate, present, then invoke LoadParameterDelegate with no dialogs appearing. It should then click the comparison button and check four things. The chart and toolbar must become visible, the grid must be hidden, IndexOfSubPlugin must be 2, and the points button must be unchecked.